Map icon selection throws a NullReferenceException for a STATION-type location whose station details are missing, or whose station has no type. These map points should still get an icon instead of crashing icon resolution, which breaks the whole map rendering.

In the STATION branch, the sub-type check reads odv.CoordInfoDetail.Station.StationSubType directly. The outer check uses the null-conditional on CoordInfoDetail, so CoordInfoDetail is known non-null there, but Station may still be null, and that dereference throws. Further down, the default-icon name is built from odv.CoordInfoDetail?.Station?.StationType.ToLower(). The ?. on Station guards only that step. If Station is present but StationType is null, ToLower() is still called on null. The nearby comment already says a missing station or type should yield an empty segment, as in "modesharer_default__station". The code does not do that yet.

The minimal fix is to carry the null-conditional one step further in each place: Station?.StationSubType, and StationType?.ToLower(). A null in string concatenation becomes empty, which matches the comment. A null sub-type then falls through to the default branch, the same as an empty one. Tests should cover a STATION with a null Station and one with a null StationType, and check the icon name requested.